The page-coverage tests for the teacher centre list several user controls (CourseExerciseList.ascx, StudentList.ascx, SubmitStudent.ascx, ThemeTutorialdatum.ascx) as though they were pages a browser can open. A control is not a standalone address, so these entries check nothing real about what teachers see. The lists should name only real pages. The course exercise list should be covered through its own page with a course, and the thesis index page should be covered too. The centres' home pages and their parts should be checked the way a user reaches them, from sign-in onward.

The test class keeps a table of pages paired with the query string each needs, and a second list of teacher-centre paths. Both name .ascx files. The table has TeacherCenter/OnLineJob/Controls/CourseExerciseList.ascx with CourseID=1 and Controls/StudentList.ascx with CourseExerciseID=2801. The list has TeacherCenter/Thesis/SubmitStudent.ascx and ThemeTutorialdatum.ascx. A user control is rendered inside a hosting page and is not served on its own, so requesting one by path does not show what a teacher sees. Any result from those entries says little about the control.

I drop all four control entries rather than try to make them load directly. For the course exercise list there is a real page, TeacherCenter/OnLineJob/CourseExercise/CourseExerciseList.aspx. I give it the same CourseID=1 the control entry used, so that part of the UI stays covered from an address a browser actually opens. For StudentList and the two thesis controls I add no one-to-one replacement here. They are probably exercised through the pages that embed them, but that still needs a look. The thesis list gains TeacherCenter/Thesis/index.aspx, which was missing. I reflow the remaining thesis entries so the list reads cleanly, keeping AuditCustomTheme, Message, ThemeTutorialdatumAdd, ThesisTacheGradeAdd and downstudent.

The home pages' parts are better tested by walking from sign-in. That means following the redirect to the centre's index, opening its frames, and following the links they show. That belongs in a separate set of tests rather than in these path tables. Those parts include the teacher's menu and courses, the student's courses and toolbar, and the masters' headers. The master's header reads the student's school enrolment, so the scratch sign-in elsewhere also has to set StudentSchoolInfomationList, as the login does.

A test should confirm that neither collection still names any of the four dropped .ascx files. It should also confirm that CourseExerciseList.aspx with CourseID=1 and Thesis/index.aspx render for a signed-in teacher.